During a slot-machine spin the wave popup slows time. If the slow time scale is applied more than once in a spin, the physics step and maximum frame delta shrink again on each call and never fully recover. Another script changing the time scale also leaves the steps shortened. Both values should be divided once per spin and always restored once.

Right now `_UpdateTimeScale` sets `Time.timeScale` to `newTimeScale` and divides `Time.fixedDeltaTime` and `Time.maximumDeltaTime` by `GetSlotSlowdownRate()` on every call. If it runs twice in one spin, the steps are divided twice. `_ResetTimeScale` puts them back only inside the `Time.timeScale == newTimeScale` check, and then multiplies only once. If another script has changed the scale in the meantime, the multiply never happens and the shortened steps stay for the rest of the session.

I want to split the two concerns. Whether to reset `Time.timeScale` should still depend on the scale being ours, so a scale that another script set is kept. Whether to restore the deltas should depend on whether we divided them. So I add a bool, `_stepsSlowed`. The update path sets the scale every time, but it divides only when the bool is false, and then sets it. The reset path multiplies only when the bool is set, and clears it. Both sides then stay balanced across repeated calls. A test should call update twice and reset once, and check that `fixedDeltaTime` returns to its start value. It should also check that a reset after an external scale change keeps that scale but still restores the deltas.